TextureMove's scrolling code copies its offsetX and offsetY fields into throwaway locals, which then shadow the fields, before writing them into the material's texture offset. This makes the update harder to read. It should assign the fields directly, with scrolling behaviour unchanged.

Today, when changeOffset.x or changeOffset.y is non-zero, the method adjusts this.offsetX or this.offsetY (adding 1f in the branch visible here). It then reads the field into a local of the same name, copies mainTextureOffset from base.renderer.material, sets the component from that local, and writes the vector back. The local adds nothing. Worse, it shadows the field, so a reader has to check which offsetX is meant. I'll assign this.offsetX and this.offsetY straight into the copied vector's component. Unity's mainTextureOffset is a struct property, so the copy, modify and reassign pattern has to stay, and the locals mainTextureOffset and verticalTextureOffset remain.

The same cleanup of redundant locals probably belongs in the player scripts too. Behaviour must not change, because the values are identical float reads. A test could drive changeOffset on a renderer and check that mainTextureOffset still matches the accumulated field values on both axes.